The save controller file in Welvalin.Shared.Scripts.Save.Controllers imports several namespaces it no longer uses, among them Map.Canvas, Save.SaveConfiguration, Shared.Scripts.Level and Vip. Clean up the using list so the file states only its real dependencies. This makes it easier to read and to build alone, for example under the new test setup.

The controller's using block pulls in Welvalin.Map.Canvas, Welvalin.Shared.Scripts.Save.SaveConfiguration, Welvalin.Shared.Scripts.Level and Welvalin.Vip. As I understand the current body, nothing in it refers to a type from those namespaces. So they are dead imports. They hide what the controller really depends on, and they tie the file to assemblies it does not need. That matters now that tests such as StartTests drive SaveManager and the save round trip outside the full game. I am only dropping those four directives and keeping Dialogs, Enums, Managers, the player JSON structures, InteractionObjects.Json, Quests.Behaviour, Utils, Tutorial and UnityEngine.

The risk is an extension method or a type I overlooked that resolves only through one of these namespaces. If so, the file stops compiling. I will recheck every identifier in the class body before removing anything. No behaviour changes. The check is that the project still compiles and the new save and start tests still load the saved resources, energy and house progress as before.